Several business-transaction source files carry long blocks of using directives for namespaces they never reference: event namespaces, EntitiesBase sub-namespaces and the exception namespaces. Clean these files up so each header lists only what is actually needed. The noise hides real dependencies and causes unused-import warnings.

This file's top-file declarations region imports a cluster of namespaces that nothing in the file appears to use. They are BusinessTransactions.Events, EntitiesBase.Master, Operations and Treatments, the three EntitiesBase.Exceptions namespaces, and Entities.AppProfiles.BusinessTransactions.Events. The pattern looks like a shared header that was stamped into every file whether or not the body needed it. The sibling AppProfiles and Archive transaction files have the same shape, so I'm trimming them together with the Certificatekb ones instead of one at a time.

I'm keeping System, System.Linq, BusinessTransactions, Common, EntitiesBase, Entities.AppProfiles and Collections, since those plausibly back the types the body uses. I'm not adding aliases or fully qualified names. The risk is an extension method or a type resolved only through one of the dropped namespaces. The compiler catches that, so the real test is a clean build of every touched project with no new errors. Behaviour should not change at all.